The simulator's limited-ammunition option has no menu setter. Today it only changes by writing the global directly, it is not saved between sessions, and the weapon already loaded ignores a change. Switching it from the options should persist it and apply to the current weapon right away.

The menu already has setters that write a GlobalControl setting and then call GlobalControl.SaveSettings, such as the sensitivity ones. SIMULATOR_LIMITEDAMMO has no such setter. The tests set the field by hand before loading the scene. Meanwhile SimWeaponManager keeps its own useUnlimitedAmmo flag, so changing the global while a weapon is loaded probably has no effect until a reload. I'll add a setter taking an int (1 for on), like other option toggles driven by menu controls. It sets the global and saves it. SaveSettings and the load path need to read and write an "Option_SimLimitedAmmo" pref for this to persist.

To apply the change now, I find the LocalControl object's SimWeaponManager. When its unlimited flag equals the new limited flag, the two disagree, so I call ToggleUnlimitedAmmo rather than writing the field directly. That way whatever else the toggle does still runs. This assumes the simulator is loaded and a LocalControl object exists. Calling the setter from the main menu with no weapon would need a look. The tests should call the setter after LoadSimulator and then check that the limited and unlimited magazine behaviour follows it.